Table and counter orders from the store's own app come in with no customer and no delivery address. Today such an order's events are never read and its display fields stay unfilled. These orders should be read like any other, with events kept and address fields simply empty.

Right now the parse in pedidoIntegrador builds the order, then reads _order.customer.name, customer.phone and several deliveryAddress fields directly. For a table order those objects are null, so the first access throws. The catch only logs the exception, the JSON and the events to a file named after referencia. Events are filled after those field reads, so they never get filled. Also, order is probably already set by then, so any later call hits the early return and leaves everything as it was.

I'll use null-conditional access on customer and deliveryAddress so missing data just gives empty fields. I won't add a separate branch for table orders, because the same reads serve every partner. The complemento concatenation also needs it, since it joins two nullable values before trimming. util.getStringNoEmoj now receives null, so I still need to check that it handles null. The comments should stop citing a missing customer as a failure case. The test builds a WELTALOR order with null customer and address and asserts one CONFIRMED event and an empty endereco.